The headless host can only drive the full app. It cannot run the story viewer's standalone scene, so nobody can script a session that opens worlds, comics, modals or languages there and checks what shows. The host should be able to start that scene in place of the app and take a "click LABEL" command for the viewer's buttons. It should also still take frame counts, "press" and "quit", and describe the viewer's state. That way the narrative content can be exercised without a device.

Today Run, Settle, Frames and Describe all assume the full app is running. Settle asks _app for IUIFlow and loops up to MaxSettleFrames waiting on it. The per-frame loop in Frames does extra work after each FrameLoop.Step unless _full or FrameLoop.paused is set. Describe reads IUser and the rest of the app's state. None of that exists when the story viewer's scene stands in for the app. Once a viewer is started, these paths would reach into app services that are not there.

I will hold the started viewer in _viewer, which the narrative side of the host sets, and key every branch on it being non-null. Settle still runs its SettleFrames but returns before touching IUIFlow. Frames skips the per-frame work, the same way it already does for _full. Describe hands off to DescribeNarrative. In Run, the viewer only makes sense with frame counts, "click", "press" and "quit". A frame count is already handled before the switch. I reject everything else up front with a message that lists what the viewer takes, so that "swap" or "tap" cannot quietly run against app state. The "click" case takes the rest of the line after the first space, trimmed, so labels with spaces such as "comic 01" survive. The doc comment on Run gains the new command.

A test should start the narrative scene and click a label that exists. It should check that an unknown label throws and that "tap" throws the viewer message. It should check that Describe returns the narrative text and that a frame count still advances without any IUIFlow lookup. Whether "press" works without the app still needs a look.